Opening a test with Program > Edit Test and saving it without changes should leave the test exactly as it was. Today a load compensation row comes back with no name, so its entry in the list loses the "Load Compensation" text. A surge test saved with compensation off also does not stay off. Both should round-trip unchanged.

In the compensation user control, a row whose label is "Load Compensation" is drawn as a check box, and label2[i] stays null for it. When the objects are read back, the null-label branch does nothing, so that CompensationObject gets no Label. Anything that identifies or displays the load compensation row by its label then loses it. The check box does start unchecked when CompensationObjects[0].DisableLoadComp is "DisableLoadComp", but _strDisLoadComp is only set probably when the user toggles the box. An unchanged save therefore reads the row back as enabled. I set _strDisLoadComp when the stored object is disabled, and I give the read-back object chkBox[i].Text as its Label. That is the same text the row shows, so I don't need to hard-code the string again.

A test should edit a WATX, STRX and SURG line, save it unchanged, and assert that FileOutput is identical. It should also check that "Load Compensation: 1W" appears in the list only when compensation is on. The STRX/WATX limit swaps in other files are separate fixes that the same test covers only on the General and Audit tabs, since its Diagnostic line is SURG.